The OCR numbers we generate lose the last two digits of the reference itself, usually the end of the bill number, because those places are overwritten by the length digit and the check digit. Every digit of the customer, bill and organisation parts must survive, so payments can be matched.

Right now the OCR routine starts from an empty string, appends the parts in their order slots, pads and truncates to the target length (the cut keeps the first n2 characters), and then takes the length digit from ret.Length. After that it drops the last two characters with Substring(0, ret.Length - 2) and appends the length digit and the Luhn digit. The final length comes out correct, but the two dropped characters are real reference digits, so two bills that differ only in those places get the same OCR number. A base shorter than two characters also makes that Substring throw.

I would rather not shorten the cap by two or change the length rules, since the padding and truncation logic is spread out. Starting ret with "00" reserves the two places from the outset, so padding and the cut already count them and the length digit is unchanged. At the end I drop the front two with Substring(2), which can't throw now. The same construction exists in the sibling builders (ocrNumber, ocr1, strRet) and needs the same fix there. A test should pin down that all part digits appear in order, the length digit matches the total length's ones digit, and CheckLuhn passes. An input long enough to hit the cut can still lose digits at the end, because the cut keeps only the first n2 characters, and the two reserved places still take two of those n2 places, so such an input loses as many digits as before.